When a bulk import of incoming invoices runs while another client is saving invoices, the two collide over ids. Invoices get lost or the import fails, so the year's invoice count ends up short. The same risk applies to outgoing invoices and opening balances. Concurrent clients must each get their own ids so that every invoice from both sides is stored.

Today InsertMassa for incoming invoices calls ObterNovoNfId, which bumps GEN_NF_ENTRADA_ID by one. It takes that value minus one as the starting point, inserts the whole list with locally incremented ids, and only afterwards runs SET GENERATOR to the last id used. For the length of the import the generator lags behind the ids already being written. Any other client calling GEN_ID in that window gets one of those ids. The later SET GENERATOR can even move the generator backwards past that client's row. The outgoing invoice DAO and the opening balance DAO follow the same pattern: the balance DAO reads GEN_ID(..., 0) and sets the generator at the end. I fix this by reserving the whole block atomically. I call GEN_ID with the list count, take the returned last id minus the count as the base, and drop AtualizaGenerator entirely. That is better than wrapping the set-generator call in a lock, because GEN_ID increments are atomic and outside transactions in Firebird.

ObterNovoNfId now takes the quantity as a parameter, so its callers need a look. The parameter is cast to INTEGER for GEN_ID. One edge case is an empty list: it reserves zero ids, which is harmless. The test runs a 2000-invoice import in 2019 while a loop inserts rows through the plain generator path. It asserts that the count for that year and company equals 2000 plus the number of concurrent inserts.